The percent-encoding helper used for Twitter OAuth requests is a hand-rolled loop over UTF-8 bytes. Maintainers want it replaced with the framework's standard data-string escaping, so the encoding code is shorter and easier to trust, and requests and signatures keep working.

Today `Encode` turns the string into UTF-8 bytes. It keeps ASCII letters, digits and the characters `-`, `.`, `_`, `~` as they are, and writes every other byte as `%` followed by two uppercase hex digits. That is the RFC 3986 unreserved set, which OAuth signing expects. It works, but it is custom code doing something the framework already does. I want to replace the loop with `Uri.EscapeDataString(value)` and drop the StringBuilder.

The risk is that `EscapeDataString` has differed between .NET and Mono versions. Some older runtimes leave `!`, `*`, `'`, `(` and `)` unescaped, and that would break OAuth signatures for any tweet containing those characters. I still need to check how this project's runtime behaves. A null `value` would also now throw from `EscapeDataString`, while the loop threw from `GetBytes`; callers probably never pass null. A test should encode a string with spaces, the characters `!*'()`, `~`, and non-ASCII text, and compare the result with the uppercase `%XX` output the loop gives today.